The security class builds its own SQL, in two places, to find the first page of a page set: once for the page's object id and once for its table name. The same join already lives in PageInfoLoad. So three copies of the "first page of a page set" lookup can drift apart, and checkRecordAccess fails on a null page set id where the other path copes. I want the security checks to take the page set's first page from the same place the page loader does. Menu access, record access and rights checks should keep their current results.

Right now getPagesetObject and checkRecordAccess each run a raw query over sy_pgs, sy_pgs_mem and sy_pg, ordered by M.seq. They read one column through HDDatabase.GetColumnValue: object_id in one and page_table_name in the other. PageInfoLoad.GetPageSetPageCtrlInfo already runs that join as B.* with the same ordering into its "Page" table. The two helpers differ in small ways. getPagesetObject guards a null id with ?? "", while checkRecordAccess calls strPagesetId.Replace directly and would throw on null. That is the drift I want gone.

I'll add one private helper that takes the page set id and a column name. It pulls the "Page" table from GetPageSetPageCtrlInfo and returns that column from row 0, or "" when there are no rows. checkObjectMenuAccess, getPagesetRights and getRightsForMRUObjects will ask it for "object_id", and checkRecordAccess will ask it for "page_table_name". The existing empty-string checks still work. checkRecordAccess still returns false on "", and an unknown page set gives "" as before, assuming GetColumnValue returns "" on no rows. A DBNull cell turns into "" through ToString. Null ids are handled by the loader's own ?? "".

I could instead have kept a single shared SQL string inside security. That would still leave a second copy of the join next to PageInfoLoad. The cost of reusing the loader is that GetPageSetPageCtrlInfo also fills the PageCtrl and PageKeys tables, so each check now runs more queries than before. I accept that to have one source of truth, but it's worth a look if these checks sit on a hot path. While I'm in PageInfoLoad, I'll make the PageCtrl subquery reuse strPages with B.af_row_id rather than restate the join. I'll also check that System.Data is imported in the security file for DataTable. Separately, the AddWithValue line in Master compares dr[i] to null, which a DataRow field probably never is, so I'll pass the value straight through.

Tests should cover a page set with several pages and confirm the first by seq supplies both object_id and page_table_name. They should also cover an unknown page set id, where menu access and record access return false, and a null page set id passed to checkRecordAccess, which should no longer throw.